The game-ended notification text says the game was won whenever any empire's first victory condition is a victory. As a result, a player who loses still sees victory wording. The text should read as a victory only when the active player's own empire won.

FormatDescription loops over every entry in EmpireInfo. It sets the victory flag as soon as any empire has a non-empty VictoryConditions array whose first element's Category equals VictoryCondition.ReadOnlyVictory. So when an opponent wins, the losing local player still gets the victory text. The fix is to tie the check to the empire of the active player. I get the IGameService, then the IPlayerControllerRepositoryService from the game's services. Inside the existing loop I only accept index i when it matches ActivePlayerController.Empire.Index.

I keep the loop and add a guard to it rather than indexing EmpireInfo directly. That way the existing null and length checks still protect the access, and the code stays small. If the repository service or the active controller is null, the flag stays false and the text falls back to the non-victory wording. This probably assumes EmpireInfo is ordered by empire index, which still needs a look. A test should show that the victory wording appears only when the active player's empire holds the ReadOnlyVictory condition, and not when another empire does.